A session time range behaves inconsistently. An empty range reports a zero start time but still returns its stored end time. A session whose start equals its end gets zero length instead of being treated as wrapping overnight. Equality mixes reported and stored values. Make these consistent.

`StartTime` returns a zero `SessionTime` when `IsEmpty`, but `EndTime` returns `mEndTime` directly. Callers can therefore get a zero start paired with a real end. I'll give `EndTime` the same `IsEmpty` guard. The `==` operator compares `rng1.StartTime`, the guarded property, with `rng2.mStartTime`, the raw field. For an empty `rng1`, the comparison is asymmetric and depends on operand order. Comparing the fields on both sides, as the end-time half already does, makes it symmetric and consistent with itself.

In the `TimeSpan` getter, `start <= end` sends equal times down the same-day path, yielding zero. With `start < end`, equal times fall through to the overnight branch, which is probably a full-day span. I still need to check how `IsEmpty` is defined and whether it overlaps with start == end.

Tests should cover:
- `EndTime` on an empty range.
- `==` being symmetric with empty ranges.
- Equal start and end producing the overnight result.
- An ordinary start < end span staying unchanged.